When several expense rows are edited in the BillingAccounting grid and saved together, a field left empty in one row can take the value from a row saved before it. Each changed row should be saved using only its own edits, and any field left blank should keep that row's stored value.

Right now the save routine creates one `account_code` object as `lobjData` before it loops over `gridExpense.Items`, and it reuses that object for every row whose `hdnRowChanged` field is "RowChanged". Some fields are only assigned when their textbox has content. `txtPrice`, for example, is guarded by `String.IsNullOrEmpty`. So when a later row leaves such a field empty, the object still holds the earlier row's value, and that value gets written to the wrong record. The fix is to create a new `account_code` inside the changed-row branch, just after the hidden field is reset. Each saved row then starts from a blank object. I'm doing this instead of clearing the fields one by one, because that would break as soon as new properties are added.

I should check how the persistence call treats properties that were never set. That is what makes an empty field keep the stored value. A good test edits two rows in one save: the first gives a price, the second leaves the price blank. After saving, the second row must still have its original price.